The billing move-in/move-out message-building code is hard to read because several locals carry names that say nothing or say the wrong thing. A service looked up from account or address services is called `booksvc`, and the positions of the first and last comma in the owner-provided services text are just `x` and `y`. Anyone maintaining the "You will receive…" and "…and…" message logic has to decode these names from the comments. The locals should have names that describe what they hold. The generated text and all other behaviour must stay exactly the same.

The first two loops build a summary that starts with "You will receive <B>". For each grouped service, the loop uses `FirstOrDefault` to find the matching service by `ServiceOptionsKey`. It appends that service's `ServiceDefinition.Service` name, adds "(xN)" when the count is above one, and then appends ", ". One loop searches `accSer` and holds the result as an `IAccountService`. The other searches `addSerAvl` and holds an `IAddressService`. Both results are stored in a variable called `booksvc`. That name does not match either type and hides which collection the item came from. I'll call them `accountService` and `addressService` so the name follows the declared type.

Further down, two blocks tidy `l_sbOwnerProvidedServices`. One block runs when the length is greater than 20 and the other when it is greater than 3. Each block first strips the trailing two characters. It then stores `LastIndexOf(",")` in `x` and `IndexOf(',')` in `y`. When `y > 0`, it replaces the single comma at position `x` with "</B> and <B>", so the last separator reads "and". The comments next to these lines explain what `x` and `y` mean. That is a sign the names are doing no work.

I'll rename them `l_iLastCommaIndex` and `l_iFirstCommaIndex`. This follows the prefix style already used here: `l_` for a local, a type letter, then a descriptive name, as in `l_sbOwnerProvidedServices` and `l_gaTenantMessage`. I'm deliberately not merging the two near-identical comma blocks or the two lookup loops into shared helpers, even though the duplication invites it. The goal is a pure readability pass that reviewers can verify at a glance. Restructuring would mix behaviour risk into a rename. I also keep the comparisons, thresholds, `Replace` arguments and existing comments exactly as they are. The same kind of clean-up is going through sibling billing files in the same sweep: button, separator, group-area and parameter names, plus replacing literal occupant and link-status values with named members. This file only needs its local names changed.

The main risk in C# renames is scope. A local cannot reuse a name already declared in an enclosing or overlapping scope. So I need to check that `l_iLastCommaIndex`, `l_iFirstCommaIndex`, `accountService` and `addressService` don't collide with other locals, parameters or lambda variables in their methods. The lambda parameter is `svc`, so the lookup loops are fine there, but the surrounding method bodies still need a look. The two comma blocks sit in separate code paths, so declaring the same names in each should be legal, though that's worth confirming at compile time.

Behaviour is unchanged on purpose. If a lookup finds no match, the dereference behaves exactly as before. If that needs handling, it belongs in a separate change, not in this rename.

A test should pin down the generated strings. With one provided service there is no comma, so nothing is replaced. With two, the only comma becomes "</B> and <B>". With three or more, only the last comma changes and the earlier ones stay. A grouped count above one should still yield "(xN)". The rendered "You will receive" text for both account and address services should match character for character. The build succeeding, with no renamed identifier shadowing another, is the other check.